The lifetime reading always lists Guide, Analog, Antipode and Occult. The set that should always appear, with or without ages, is same seal, same color, guide and antipode. Relation ordering in the body and relation list should put these first, with analog and occult moved lower.

Right now MayaLifetimeComposer keeps two arrays. AlwaysShownRelations holds Guide, Analog, Antipode and Occult, and those are listed even when no ages apply. RelationOrder runs SameKin, Guide, Analog, Antipode, Occult, SameSeal, SameTone, ComplementTone, SameColor, SameWavespell. The wanted always-shown set is SameSeal, SameColor, Guide and Antipode. I am changing the data, not the selection logic: I replace the contents of AlwaysShownRelations and reorder RelationOrder so it runs SameKin, SameSeal, SameColor, Guide, Antipode, ComplementTone, then Analog and Occult, then SameTone and SameWavespell. A special case for each relation would be the wrong approach, because both arrays already drive the behavior.

In ReadingJobsTests the superset assertion on doc.Relations' RelationKey values has to switch to SameSeal, SameColor, Guide and Antipode, and its comment needs updating too. The check that no label is the generic 関係 stays as it is. The assertion that there are four LifetimeRelation deep dives also stays unchanged in this test. I should probably check whether that count comes from the always-shown set, because if it does, the deep-dive content may also need entries for same seal and same color.